The quantity subsidiary ledger filter dialog no longer works with the rest of the workspace. It still uses older names for the main window, the database connection, help, translation and the account-code lookups, and it relies on a date-format setting that the project probably no longer provides. It should behave like the other account-book filter dialogs: fill the opened-year date lists, register with the MDI window while open, open the ledger as an MDI child, show help on F1, translate its captions, and look up and describe GL codes.

Today the filter form reaches the host window through MainForm. It uses MainForm.mFormList in Load and FormClosing, and it sets MainForm as the MdiParent of the QuantitySubsidiaryLedgerForm it creates in btnFilter_Click. The sibling filters, the multi-column account filter and the GL journal filter, are moving to My.Forms.frmMDI for the same three jobs. I'll follow them so that every dialog registers in the same mFormList and hangs off the same MDI parent. If one form used a different window object, the registry that ToggleReportTypeAndCloseForms probably walks would miss it, and the ledger could open outside the workspace.

The Load handler fills comboStartDate from a SELECT that wraps iniDBDateFormatSQL in Chr(39) quotes for Date_Format. The field comment says the lists use a dd.MM.yyyy order, so the matching MySQL-style pattern is "%d.%m.%Y". I'll keep that pattern as a private constant on the form rather than look for a shared setting that probably no longer exists here. A global format would also tie this query to whatever other forms expect. The risk is consistency: the text in the combos must still parse wherever strStartDate and strEndDate are read or turned back into dates. I still need to check that the code in btnFilter_Click reads day.month.year, not month/day. The GL journal filter builds its filter text in month/day/year with an en-US culture, so I can't assume one convention across forms.

The adapter takes its connection from DatabaseModule.curCnDB(). The siblings now pass DatabaseModule.OpenUseConn() to OleDbDataAdapter, so I'll use that too. I should check whether OpenUseConn hands back an open connection or a string, and who closes it. Fill opens and closes a closed connection on its own but leaves an already-open one alone, so a shared open connection would stay open after Load. That probably matches the other forms, but it is worth confirming.

For the helpers, F1 calls WorkspaceHelpers.ShowHelp, and ChangeInterfaceLanguage calls SetLanguageForForm inside an empty Catch. Both siblings move to OpenHelpHTMLFile and ApplyFormLanguage, and I'll do the same. The empty Catch matters here. If the translation call fails at run time, the dialog just keeps its designer captions and shows no error. So I need to check the captions by eye rather than trust that a crash would reveal a problem. The F2 branch to ToggleReportTypeAndCloseForms stays as it is.

The code buttons and TextChanged handlers call DatabaseHelper.PromptForGlCode and GetLookupDescription without a namespace. The multi-column filter now qualifies its checks as Tracking.DatabaseHelper, so I'll qualify these four calls the same way. That way they can't resolve to a different DatabaseHelper, such as the Accounting one the sibling used to call. The Constants.slash separator and the empty-text branch stay the same. I should also check that Tracking.DatabaseHelper really has PromptForGlCode and GetLookupDescription with the same signatures. The sibling form only shows CodeExists and IsDetailCode.

A test should cover several things. Opening the dialog fills comboStartDate with dates in dd.MM.yyyy order, sorted by OpenedDate. The form is in frmMDI.mFormList while it is open and gone after it closes. Filter creates or reuses a ledger window whose MdiParent is frmMDI. F1 opens the help page. Typing a code fills the description box with the code, the slash and the lookup text, and clearing the code clears the box. An end-to-end run with a chosen date range should confirm that the dates coming from the combos give the same ledger results as before.